On the annual-days tab of the preferences window, the B22 button stays enabled when no entry is selected, although there is nothing to duplicate. When I change the kind combo (M21) on a selected entry, the second combo (M22) keeps its old enabled state. For example, switching from 毎月 to a month-based kind leaves M22 disabled. Both controls should follow the current selection and kind.

When the selection in the annual list changes, one line sets M21, M23, E21 and B23 from `sw`. B22 is left out of that line, so it probably keeps whatever state it had before. It should be tied to `sw` like its neighbours. M22 is already handled there with `sw && M22.Items.Count > 1`, because a kind with only one choice has nothing to pick.

In the M21 change branch, I refill the combos through `SetAnnualComboBox(M21.SelectedIndex, 0, 0)` but never re-evaluate M22.Enabled. I could re-run the whole selection handler, but that resets more than needed. Setting `M22.Enabled = M22.Items.Count > 1` right after the refill is enough, and it still sits inside the `block` guard. Tests should cover three things. First, B22 is disabled on a fresh tab. Second, selecting 毎月 leaves M22 disabled. Third, switching M21 to index 0 enables M22.